Online templates have no realtime 2D preview that follows what the user is typing or drawing. The editor needs one place that takes an online template and its current parameter values and returns a preview scene. For text families that means the text and font, for QR codes the exact matrix that will be modeled, for drawn families the paths, and for photo emboss the brightness, contrast, gamma and invert settings. When the input cannot be previewed, the scene should carry a clear reason, such as missing text, a missing outline, a missing image or unencodable QR content, so the panel can tell the user what to fix.

The preview composer already defines the scene record, with its family, layout, text, font, QR matrix, quiet zone, paths, photo adjustments, revision and error, plus the error kind and value properties. It also has a layout resolver that works from the execution descriptor and the parameter values. What it lacks is an entry point that produces a scene from a template contract and the current values. Without one, each caller would have to rebuild the per-family logic itself, and the previews would drift apart. I want a single static composer method that takes the contract and the values and returns the whole scene, with the first problem found filled in.

The contract has to be an online template. If OnlineExecution is null, I throw an ArgumentException rather than return an empty scene, because that case is a caller bug and not a user input problem. Null arguments are rejected up front. The family string decides what is read. TextEngrave and TextEngrave2 read "text". QrCode reads "content" and "quietZone", with 4 as the default. LinkPoints and the outline families Cookie, Stamp and ChristmasOrnaments read the "paths" path set. LocalPhotoEmboss needs an "image" value. Font and photo adjustments are read for every family because they cost little, and the photo defaults are brightness 0, contrast 1, gamma 1 and no invert.

For QR codes, I could approximate the matrix with a separate encoder, but then the preview could show a different code from the one that gets uploaded. So I call QrContourBuilder.Build with the same error-correction level, quiet zone and inversion, and use only its Matrix. The numeric sizing arguments are all 1 because only the grid matters here. The level comes from "errorCorrection" and defaults to "Medium". The enum parse is case-sensitive, so a bad level throws ArgumentException. That is caught together with InvalidDataException and reported as InvalidQrCode, with the exception message appended. That catch is the reason System.IO is needed, and the QR builder needs the Creative templates namespace.

Each family records at most one problem, and the order within a family matters. For text, a missing layout is reported before empty text, since with no layout there is nothing to render into. Whitespace-only text counts as empty. LinkPoints hands its paths to ValidateLinkPoints, which can return a value together with the kind, which is why the problem tuple carries an integer. The outline families fail only when there are zero paths. Any other family, including an unknown one, produces a scene with no error. The error kind and value are set through the init properties, next to the message passed to the constructor.

The revision is computed from the contract id, the family, the layout, the text, the font, the matrix, the paths, the photo adjustments and the raw values. Any change that affects what is drawn therefore yields a new revision, and the view can probably skip redraws when the revision is unchanged. The view-model side, where the panel asks for a preview and shows the scene's error, still needs to be wired to this method, and I need to check how it maps error kinds to localized text.

Tests should cover several cases. A contract with no online execution throws. A text family with no layout reports MissingTextLayout even when the text is empty. Blank text reports TextRequired. A QR scene's matrix matches what the upload path encodes for the same level, quiet zone and inversion. An unknown level, or content too long to encode, gives InvalidQrCode rather than an exception. Empty outline paths give OutlineRequired. A missing image gives ImageRequired. Changing only the font, or only one photo setting, changes the revision, and identical inputs give the same revision.